When a batch contains a file whose name matches a Profilwechsel Dateikennung, the files after it do not go back to the profile and Auftragsart the user started the import with. Files without a Dateikennung should keep the user's chosen profile, company and Auftragsart, not a switched or standard one.

Right now ChangeProfile starts from globalProfile.Standardprofildatei and Standardauftragsart. A matching Profilwechsel entry overrides them. If the resulting datei is empty, it returns before LoadProfile, so whatever the previous file switched to stays in effect. If a Standardprofildatei is set, every unmatched file is forced onto it instead of the profile the user picked. Either way, a file after an LS_ file is not imported with the user's profile and Auftragsart.

I am dropping the standard defaults so datei starts as Nothing. I call LoadProfile before the empty check, so an unmatched file reconnects the active profile's company. I still need to confirm that LoadProfile handles Nothing that way. When datei is empty I return before touching cmbImportType, so the Auftragsart is left alone.

That is only correct if the active state is the run's original one. So in frmTransferImport I capture selectedProfile, selectedProfilePath and cmbImportType.SelectedItem before the file loop and restore them at the start of each file.

The test imports LS_1.xml plus an unmatched z.xml with import type 3. It should pin down that the unmatched file lands in the user's company with AuftragsKennung 3, and that the LS_ file lands in the other company with AuftragsKennung 2.